Eye-target transitions misbehave in two ways. When a target transitions back to its rest position, it lands in the wrong place. The stored rest vector is multiplied by the Maya coefficient, so the eye drifts off its neutral pose instead of settling there. On top of that, the left-eye follow transition applies the right eye's control settings, so any per-eye adjustment meant for the left eye is ignored and the right eye's values are used. Returning to rest should restore exactly the stored initial position, and each eye should be driven by its own control values.

Several transition callbacks return m_targetInfoArray[target_idx].m_initVec multiplied by m_fMayaCoeff, and a comment claims the rest position is scaled like the other targets. The follow callbacks build their vector from GetMoveValueFromObjectToFollowObject and then scale the result by m_fMayaCoeff at the end, so the coefficient converts computed offsets into local units. m_initVec is probably captured from the target's local position when the target is set up, which would put it in local units already. Scaling it again applies the conversion twice, and the eye never returns to the pose it started from. The fix is to return m_initVec as stored in all four rest-return lambdas and to rewrite the misleading comment so it says the value is used unscaled.

I considered dividing m_initVec by the coefficient when it is stored. That would only move the inconsistency elsewhere, and it would break whatever else reads m_initVec directly. I still need to confirm where m_initVec is assigned, to check it really is a raw local position.

The second issue is a copy-paste slip in the left follow transition. It computes the move for eTI_FOLLOW_LEFT but then passes eEYE_TYPE.eRIGHT to ApplyEyeControl, so m_EyeControlValue for the left eye never takes effect there. It should pass eEYE_TYPE.eLEFT. The matching right-eye branch deserves a quick look too.

A test should do three things. First, it should move a target away, trigger each return-to-rest transition, and assert the final position equals m_initVec, with m_fMayaCoeff set to something other than 1 so the bug shows. Second, it should give the left and right eyes different control values and check that the left follow uses the left eye's values.